The generated Ebx type files refer to the shared metadata attributes (Guid, TypeInfoGuid, EbxClassMeta, Hash) inconsistently. Some use a namespace-relative prefix, some use the global namespace, and some use aliases. Every generated type should name these attributes the same way and bind to the FrostySdk.Attributes definitions, so the files compile and read uniformly.

This enum, RuntimeStreamingOverridePolicyEnum, sits in FrostySdk.Ebx. It names its attributes as Attributes.GuidAttribute, Attributes.TypeInfoGuidAttribute and Attributes.EbxClassMetaAttribute. That form resolves relative to the enclosing namespace. Files in Sdk.Ebx instead point at global::GuidAttribute or alias Attrib to a bare EbxClassMetaAttribute. Those probably only bind if copies of the attributes exist in the global namespace. Keeping several spellings means every generated file carries a different assumption about where the attributes live.

I'll settle on plain names that are resolved by imports. In the Sdk.Ebx files the using aliases will point at global::FrostySdk.Attributes explicitly, so nothing depends on global-namespace duplicates. For this file I'll drop the Attributes. prefix. That still needs a using for FrostySdk.Attributes at the top, which I should confirm is present. The attribute arguments (0x6085, 0, 4, "FootballRenderingShared") and the GUID strings stay exactly as they are. The check that matters is that every generated file still compiles and that reflection still finds these attributes on the types.